The on-screen GUI layout code is hard to read because many of its locals carry names that don't match what they hold. In the screen GUI, the inventory's position is stored as `interX`/`interY`, and the inventory and screen-key textures are cast to `Texture` before their sizes are read. The border-drawing code elsewhere uses misspelled, numbered or misleading names, and the high-score shifting uses opaque temporaries. Please give these values names that say what they are. On-screen placement, border drawing and high-score ordering must stay exactly as they are now.

In the screen GUI setup, the inventory and screen-key sizes come from the texture width and height divided by 16 and multiplied by `tileSize`. Placement then branches on orientation. In landscape, the inventory's corner sits one tile inside the right info column and one tile below the top, minus its own height. In portrait, it sits four tiles across and three tiles up, minus its height. The corner is kept in `interX` and `interY`, which reads like some "interface" or "intermediate" value rather than the inventory. That matters because the screen-key values right next to them are already called `screenKeyX`/`screenKeyY`. I'll rename them `inventoryX`/`inventoryY` to match. I'll also drop the `(Texture)` casts on `Inventory` and `ScreenKey`. These fields are probably declared as a texture type already, so the cast only adds noise. I need to confirm their declarations before removing it, because if either one is a looser type the code won't compile.

I'm deliberately not touching the arithmetic. The inventory rect passed to `CreateGUIObj` keeps its odd quarter-tile-plus-2 nudge, added to x and subtracted from y. The existing comment documents that offset, and folding it into `inventoryX`/`inventoryY` earlier would mix a rename with a layout change. The mixed int and float casts also stay as they are, so rounding can't shift by a pixel.

The same pass has to cover the other border-drawing code. One copy has `horiztalSize` and `vertiacalSize`. Another uses `t1` through `t6`. A third calls an x position `screenWidth` and a y position `screenHeight`, which reads as if they were full dimensions. These should all use one vocabulary: `leftPos`, `rightPos`, `topPos`, `bottomPos`, `horizontalSize` and `verticalSize`. The high-score insertion holds the displaced entry in `tempgethold` and its siblings. Calling these `displacedScore`, `displacedDifficulty` and `displacedName` makes the swap that walks the tail down easier to follow. `dsfSelectedItemY` is a public field. Renaming it to `SelectedItemY` means every reference has to be updated, and I still need to check whether anything serialized or persisted depends on the old name.

There should be no behaviour change anywhere. A test should check, for a given `tileSize` and screen size in both landscape and portrait, that the GUIInventory and GUIScreenKey rects come out identical to today's, offset included. Ideally it would also confirm that inserting a new score between existing ones still shifts the lower entries down by one slot.